The tyre and rim swapping code in GamePlayScript reaches car children through chains that call `.transform` on something that is already a Transform. This makes the lines longer and harder to read, and it hides what is actually being accessed. The chains should be tidied so that each lookup reads directly. Wheel and rim behaviour must stay exactly the same.

`Transform.GetChild` already returns a Transform. Calling `.transform` on it again just returns the same object, so this part of each chain adds nothing. There are three places that do it. The first fills `insTyres[i]` from `GetChild(20).transform.gameObject`. The second sets the rotation on `GetChild(1).transform.localRotation` when `selectedItemIndex > 2`. The third passes `GetChild(20+i).transform` as the parent to `Instantiate`. I'll drop the extra `.transform` in all three. `GetChild(20).gameObject` gives the same GameObject. `GetChild(1).localRotation` writes to the same Transform. The `Instantiate(Object, Transform)` overload takes the Transform directly.

This is a readability cleanup only. Which child index is read, the rotation values, and the parent the rim copies go under all stay as they are. The comments note that the rim levels read child 20 on every pass even though rims are placed under children 20 to 23. That mismatch needs its own look and its own fix; folding it into a no-op tidy would make the tidy harder to check. Other `.transform.` chains elsewhere in the file would probably benefit from the same cleanup, but they still need to be checked one by one. A quick check in a rim level should confirm it: the same tyre names appear in the `Debug.Log` output, and the wheel models bind to the RCC colliders as before.